The vendor catalog service interface is empty, so callers cannot look up a vendor's catalog cost or catalog detail for a UPC, list a vendor's catalog details, or see when a vendor's catalog was last updated, except by going to the concrete class. These operations should be available through the interface so consumers can depend on the abstraction.

IVendorCatalogService currently declares no members, which makes it useless as a dependency. Callers that need vendor catalog data have to work against whatever concrete implementation exists. Several other service interfaces in this namespace family, such as IWorkOrderBusinessService, IRangeBusinessService and ICentralizedPurchaseOrderService, are gaining their members at the same time. So the plan is to list the public operations consumers actually use: a decimal cost by vendor id and UPC, a single VendorCatalogDetail entity by vendor id and UPC, an enumerable of VendorCatalogDetailModel for a vendor, and the last-update time for a vendor returned as a string.

This needs usings for System.Collections.Generic, the VendorCatalogModel namespace and TALLARIO.DataLayer. Returning the data-layer entity from one method and a model from another is awkward, but I am matching existing usage rather than reshaping it here.

The implementing class probably still needs a look to confirm its signatures match exactly, including the UPC parameter name and the return types. A test should resolve the service through the interface and check, for a known vendor and UPC, that cost, detail, the detail list and the last-update value all come back as they do from the concrete class.